When the configured log file can't be opened, the host falls back to console-only logging. But a sub-command verbose flag (battlefield or serve) re-applies logging from the original config and brings the broken file back. Any later re-apply should keep the console-only downgrade.

At start-up, a failure to open the log file is caught. The host warns, then calls LoggingBootstrap.Apply with a copy of `logging` that has File set to null. That copy is thrown away, though. Later, when battlefield.Verbose or serve.Verbose is set without the global verbose option, the code builds its settings from config.Logging with the level raised to Verbose. That means the file path that already failed comes back. At best the re-apply fails again; at worst it throws past the fallback. The simplest fix is to assign the downgraded settings back to the local `logging` and have both re-apply sites derive from `logging` instead of config.Logging. That is better than repeating the try/catch at each site.

A second program in the project has the same pattern, using GaltarexLogLevel.Debug with cfg.Logging, so it needs the same fix. The test should point the config's log file under a path whose parent is a regular file. It should then run --serve with an unknown scenario and --verbose, and check that the exit code is 1. It should also check that both the console-fallback warning and the missing-scenario error show up on stderr.